When a signed-in user opens a book in the reader, notes they add or edit are loaded from and saved to a per-user folder named after their user name. The shelf creates that folder under the user's id. As a result, existing notes do not show up and new ones land in the wrong place. Notes should be read from and written to the user's id folder under the book's client folder.

Right now the window's Loaded handler takes the book's folder and calls AnnotInfoUtil.Instance.Load with UserInfo?.UserName. It also builds ResOpenHelper with User set to the same UserName. The shelf, though, creates client/<user id>, so the reader looks in a folder that doesn't exist. I'll move the load-and-serialize step into one static call on BookReaderApi, LoadAnnotJson, which takes the book's full path and the UserInfo and passes user?.Id. This gives the reader a single, testable path, so it doesn't keep its own copy of the folder logic. ResOpenHelper should use the Id too. Other places that still take a username, such as RemoveRes, probably need a look. I'll also add a NewNote factory so the insert dialog's note gets an id, a file name of <id>.json, and Type Mark on Platform PC.

The test should create b1/client/uuid-1 for a user whose UserName differs from the Id. It should check that an empty book loads as "[]", then add a note and edit it. After reloading, it should find exactly one note with the edited text and the right fields. It should also check that the modify info records the note's id as added, not as updated, and that annot.json is written in the id folder.